Battle controls are wired to the wrong object. Touch input currently takes its button states from the sound control's demo object, and only while that object says it is in-game. The buttons actually live on the battle screen, and whether a stage is playing is already tracked by the game state. Input should come from the battle screen whenever a stage is playing, and otherwise keep its last values as it does now. CInput also needs a public place to record that the hardware back button was pressed, so other screens can react to it.

Right now UpdateTouchInput asks CClient for the CI_SOUND_CONTROL control, casts it to CSoundControl, and reads ten named buttons through its demo__ object. It does this only when demo__ exists and its process__ equals CDefine.PROCESS_INGAME. The button names run from Joystick_move and Joystick_attack0 through the skill, auto-fire, Btt_chat and Btt_option buttons. The same three-part condition guards the block after the touch loop that copies input into prevInput. That copy is what makes the rising-edge test fire only on the first pressed frame. So "are we in a battle" and "where are the buttons" both depend on a sound object, and neither concern belongs to it.

The game already has a better signal. CGamePlayUI sets CState's GameState to GAME_STATE_PLAY in its Awake, and that screen is the CUI that owns the battle buttons. I'll add a small private helper that returns null unless GameState is GAME_STATE_PLAY, and otherwise returns the CGamePlayUI in the scene, found with Object.FindObjectOfType and cast to CUI. Both the read block and the prevInput copy then test that one result for null.

I'll call the helper once near the top of UpdateTouchInput and keep the result in a local. The read and the copy must agree within a frame. If the second check could see a different answer, input would be written without prevInput following it, or the reverse, and the rising-edge logic would misfire. One lookup per update means that cannot happen.

I considered a few alternatives. One is caching the screen reference on CInput, or registering it from CGamePlayUI's Awake. Either saves a scene search each frame, but a cached reference can go stale across scene loads unless something clears it, and that adds a second piece of state to keep in sync. Another is keeping the sound control path and only changing the state test, but that leaves input tied to an unrelated object. Searching only while GameState says play limits the cost to battles, which I'll accept for now. I still need to confirm that GetUIButtonPressed is available on CUI, since the calls now go through that type. I also need to check that the battle screen's buttons really use those ten names.

There are edge cases. GameState can already be GAME_STATE_PLAY while no CGamePlayUI exists yet, for example during a load. The helper then returns null and the flags keep their last values, as they do today outside a battle. Title and lobby screens set other states, such as GAME_STATS_TITLE in CTitleUI, so they never reach the search. Clicks are still cleared before the touch loop whether or not the screen is found.

Separately, I'll add a public bool on CInput that records a press of the hardware back button. Whatever handles the Android back key will probably set it, and screens will read it. Those call sites need a look so the flag is set and cleared consistently. A test should check four things. Outside GAME_STATE_PLAY, touch flags stay untouched. In play with the battle screen present, each named button maps to its e_Touch entry. A held button produces a click only on its first frame. In play but before the screen exists, nothing changes and nothing throws.